The velocity form's event handlers are cluttered with small redundancies that make them harder to read. Text properties that are already strings get `.ToString()` called on them before going into `SetRate`, `USRate`, `VelWiz` and the config writes. Every button handler also declares a throwaway `Common` local just to call `FocusToVegas()` once. I'd like these handlers tidied so they read cleanly and match the cleanup being done elsewhere in the project, such as the asset form. Behaviour must not change: the same values reach Vegas and the config, and focus still returns to Vegas after each action.

Each button handler on this form builds a `Velocity` around `SharedVars.Vegas`, runs one operation inside a `ScriptPortal.Vegas.UndoBlock`, and then returns focus. The undo-block names are "Playback Rate" and "Undersample Rate", among others. The focus step is always the same two lines: declare `Common vGsCommon = new Common(SharedVars.Vegas);`, then call `vGsCommon.FocusToVegas()`. The local `vGsCommon` is never used again, so the named variable adds nothing. Collapsing it into `new Common(SharedVars.Vegas).FocusToVegas()` reads as a single statement and matches what the asset form handlers are getting, such as `btnStory_Click`, `btnAsset_Click` and the browse buttons.

The other redundancy is `.ToString()` on control `Text` properties: `numPBpbRate.Text`, `VSpeedBox.Text`, `numUnderSample.Text` and `DurLenBox.Text`. `Control.Text` is already a `String`, so `ToString()` just returns the same instance. The downstream methods `SetRate(String PBRate)` and `VelWiz(..., String VSpeedBox, ...)` take strings. Passing `.Text` directly is equivalent, probably including when `Text` is empty, since `ToString()` on an empty string returns that same empty string. I'm not dropping `.ToString()` on the `Checked` values in the config-saving block, though. Those are booleans, and `xCfg.SetValue` needs their string form, so that conversion is real.

I thought about going further and adding a helper on the form, something like a `FocusBack()` wrapper, or caching one `Common` instance as a field. A field would change object lifetime: one `Common` would outlive each click and hold onto `SharedVars.Vegas` across calls. I can't see that `Common` is stateless, so that would need a look first. A helper method would hide a one-liner behind another name. The inline construct-and-call keeps the exact per-click semantics, with a fresh `Common` built after the undo block closes, just as now. That ordering matters because focus should return only after the undo block has been disposed, and the new form still sits after the `using` block.

In `btnVelWiz_Click`, the ruler start time is saved, zeroed, and restored around `VelWiz`. I'm not touching that sequence, only the argument expression `VSpeedBox.Text`. The duration and de-squiggle handlers get the same focus collapse with nothing else changed. The config writes keep their key strings, such as `'VSpeedBox']` and `'numUnderSample']`, character for character. Only the value expression changes, so saved settings stay compatible with what is already on disk.

In the same pass, related files are being tidied. In the velocity logic, the oddly named `Veemon` local becomes `common`. In the asset logic, the one- and two-letter saved-state variables get descriptive names, and the redundant `AVIRendererv` alias of `AVIRenderer` goes away. The velocity-logic file also changes `VelWiz` to look up and create `EnvelopeType.Velocity` where it used `VideoPlaybackRate`, and renames `NewLength` to `OldLength`. That is a behavioural fix in that file, not part of this form's cleanup. I'm leaving it to be reviewed on its own terms and not describing it as a rename.

Since this form's cleanup is meant to preserve behaviour, a test should pin behaviour rather than structure. Clicking each velocity button should still produce exactly one undo entry with the same name. The value typed into the rate, speed or undersample box should still reach `SetRate`, `VelWiz` or `USRate` unchanged, and `FocusToVegas` should still run after the action. Saving the form should write the same key/value pairs as before for each selected radio button. Booleans should still be stored as their `ToString()` text, and the text fields stored verbatim.